The counter window's keyboard shortcuts do not work in normal use. F1 is meant to call the next number, F2 to recall the current one, and F3 to skip it. They only respond when the form itself has keyboard focus, and in practice focus almost always sits on one of the buttons, such as Next, Recall or Ignore. Staff expect these keys to work wherever focus is inside the window. The tests should check this the way a real key press arrives, so they cannot pass while the shortcuts are broken.

The tests' Key helper uses reflection to call Control.OnKeyUp directly on the form with a KeyEventArgs. That goes straight to the form's key-up handling and skips Windows Forms key routing entirely. So Job04, Job05 and Job06 pass even though a real F1, F2 or F3 released while a button has focus goes to that button and never reaches the form. The helper is hiding the bug.

The cause is probably that the form does not preview keys meant for its children. Setting KeyPreview to true in the designer code lets the form see key messages for any focused child before the child does. The form's existing key-up handling can then stay as it is. I considered overriding ProcessCmdKey instead. That fires on key-down, though, so it would mean moving the logic off KeyUp. Wiring KeyUp on every button would also work, but it is brittle: any control added later would silently break the shortcuts. One designer flag is the smallest fix.

The helper needs to send keys the way the system does. It will focus the target control and build a WM_KEYUP message (0x101) with Message.Create on control.Handle, which also forces the handle to exist. It then passes that message to the non-public ProcessKeyMessage through reflection. ProcessKeyMessage asks the parent chain to preview the key first, so the form only sees it if KeyPreview is on. Each call site then targets a real child instead of the form: btnNext for F1, btnReCall for F2, btnIgnore for F3. I pick the button that would typically have focus when the key is pressed.

The tests should fix the behaviour in both states. In Job04, F1 after a call marks ticket 1 done, makes ticket 2 current, and shows 1002. In Job05, F2 before any number is called sends nothing to /staff/reCallCounterNum. After a call, the click plus F2 brings the recall count to 3. In Job06, F3 with nothing current sends nothing to /counterNum/ignoreQuick. After the second call, F3 leaves 1001 and 1002 in cbbIgnore. Without KeyPreview, these assertions should now fail.